In the sidebar, clicking the settings category button (menuButton8) does not open its sub-panel. The panel appears when some other category is selected, and its entries are hidden when the user picks settings. Selecting settings should show its panel, so entries such as cache settings can be reached.

In the default branch of the layout code, all buttons stack from the top in steps of buttonStep. menuPanel8 is made visible and placed below menuButton8 when selectedButtonName is different from the name looked up through StringDecoder.LookupString(-1691916715). That condition is inverted. The panel shows for every other selection that falls into this branch and stays hidden exactly when menuButton8's own name is selected. The existing comment describes this same wrong behaviour, so it has to be rewritten along with the check.

The fix is to compare with equality instead of inequality. This should be enough. I could instead add a separate case for menuButton8, but that would repeat the button stacking that the default branch already does. When the name does not match, nothing is shown and maxScroll keeps its previous value, as the comment will state. A test should click menuButton8 and assert that menuPanel8 is visible. It should then click panel8Button1 and check that a CacheSettingsPanel opens as the single caption bar target.